Replacing a banner fails when the source or target path passed in is already a full physical path under the site root. The code joins the site root onto it a second time, so the file is reported missing. Paths that are already absolute should work just like site-relative ones.

Right now the banner replacement in SubPage_ReplaceBanner always takes fromPath and toPath, trims leading backslashes and slashes, and joins the result onto Server.MapPath("~/") with FileHelper.PathCombine. That suits site-relative inputs like "/images/x.jpg". When a caller already hands over a mapped physical path, though, the root gets prepended to it again. The File.Exists(fromPath) check then fails on a path that looks like it is nested twice. The logo replacement page does not have the same flaw, since System.IO.Path.Combine returns a rooted second path unchanged.

My fix is to leave a path alone when it already starts with the mapped root, and to combine as before otherwise. I'm keeping the existing combine-and-trim route for relative inputs so that behaviour stays the same. The StartsWith comparison is culture-sensitive and case-sensitive, so a root with different drive-letter casing would still be treated as relative. An absolute path outside the site root would also still get combined. Tests should cover a relative input, an input beginning with the exact mapped root, and both fromPath and toPath.